When the scanner's replies arrive in several pieces, the Bluetooth Classic device search and the Bluetooth settings update misread them. Each piece of a split reply should count exactly once, so the search fills in the devices it found correctly and the update's reply checks behave as they do for unsplit replies.

Both polling loops, the device search driven by sbtdStep and the settings update driven by uebtStep, run one state per pass and begin each pass with strReceivedData += m_receivedData. But m_receivedData already gathers everything received since the last send; the SEND states clear it. Appending it again on every pass means a reply that takes several passes to arrive builds up repeated copies of its earlier parts. Checks against the accumulated text then go wrong, which probably spoils the found-device list. An unsplit reply that arrives before the next pass hides the problem. My fix is to assign instead: strReceivedData = m_receivedData. The receive buffer stays the one place where data accumulates, and the local copy just mirrors it.

With assignment, any state that trims strReceivedData in place would lose that trim on the next pass. Those trims must act on m_receivedData, as the related code does with its Substring calls. I still need to check the states in this file for such edits. The comments describing the loop need updating too. A test should slow the replies into parts and pin down that the search finishes at 100 and shows each found device once, with the right name and address.